The report of loans by reader type, BaoCaoSoMuonTheoKieuBanDoc, pages the wrong thing. Paging runs over the raw loan rows from the stored procedure before they are grouped by reader. As a result, one reader's loans can be split across two pages, a page can show fewer readers than the page size, and the total counts loan rows rather than readers. Each page should instead list whole readers, each with all of their loans, and the total should be the number of readers. Without that, the report's pager and counts are misleading.

Right now the method calls the BaoCaoSoMuonTheoKieuBanDoc procedure and sets total to the number of flat rows. It then skips and takes PageSize rows and only after that groups them by reader key (SoThe, UserId and the other fields). The LineItems of each group hold only the loans that fell inside that slice. So the unit being paged is the loan row, while the unit being displayed is the reader. That mismatch causes all three symptoms: a reader is split across pages, a page is short of readers, and the total is inflated.

I want to group first and then page. I'll materialize the result, run the same GroupBy and projection over all rows, and call ToList. Total becomes content.Count(), and the Pagination object receives content.Skip(skip).Take(PageSize). The skip calculation and the page number and page size arguments to the Pagination constructor stay as they are. Another option is to page inside the stored procedure, but changing the procedure is a bigger move. Grouping in memory costs little here because all the rows are already fetched anyway. I also need to update the comments, since they currently describe the old behaviour.

Some edge cases need care. A page past the end should return an empty list with the correct total. An empty result should give total 0. A reader whose loans are spread over many rows must show up exactly once, with every loan in its LineItems. A test should use more loan rows than PageSize but fewer readers than PageSize, and check three things: page 1 holds every reader, each reader has all of their loans, and total equals the number of distinct readers.